The project file extension "mmprj" is written as a literal in several places: the new-project dialogs, the project-name check, and the open and save dialog filters. Changing it means hunting down every copy. All these places should take the extension from one shared definition so they cannot drift apart.

In this manager, both places that build a NewProject form pass the literal "mmprj" as the extension argument. One is the path that falls back to the projectHome folder when AppHelper.DefaultFolder is empty. The other is the afterUpload context. The same literal shows up in CheckProjectName, written with its dot as ".mmprj", and in the open and save dialog filters. So the extension has no single owner. If it changes in one spot but not the others, dialogs, filters and name validation stop agreeing, and a saved project might not pass CheckProjectName.

ProjectFileManager is the natural owner, so I am using ProjectFileManager.ProjectFileFileExtension everywhere. The name is clumsy but clear enough. I am keeping the value without its dot, because NewProject and the filter format strings already expect it that way. CheckProjectName adds the "." itself. Its value must still be "mmprj" so existing project files keep matching. A test should pin that value and check that CheckProjectName still accepts "x.mmprj". Other literal copies elsewhere in the project probably remain and still need a look.